The helper that converts HTML into inlines on a WPF TextBlock names its TextBlock parameters and locals `wb`. That name reads like a WebBrowser, not a TextBlock, and it shows up wherever the public getters and setters for HtmlText and HtmlColor are seen: IntelliSense, signatures and docs. This confuses anyone reading or calling the code. I want the TextBlock to be named for what it is throughout the accessors and the change handlers, so the API and the code describe themselves clearly. Behaviour must not change at all.

Right now the static accessors GetHtmlText, SetHtmlText, GetHtmlColor and SetHtmlColor each take a `System.Windows.Controls.TextBlock` named `wb`. They read or write HtmlTextProperty or HtmlColorProperty on it. OnHtmlColorChanged and OnHtmlTextChanged both cast the DependencyObject to a TextBlock, again into a local called `wb`, and return early if the cast gives null. The text handler then reads `wb.Tag` to get the colour that replaces the "[value]" marker. Later it clears `wb.Inlines` and refills it from a copied array of converted inlines.

The problem is only the name. `wb` is an abbreviation that points the reader at a web browser control, while the type is clearly a TextBlock. For parameters on public methods this is worse than for locals, because callers see the name in tooltips and signatures. I'll rename it to `textBlock` everywhere it appears. That covers the four accessor parameters and the locals in both change handlers, including every later use in OnHtmlTextChanged: the Tag lookup, the Inlines.Clear call and the loop that adds each inline back. I also have to check the rest of OnHtmlColorChanged past its null check and rename any further uses there, or the build breaks.

I'm keeping this a pure rename and not touching anything else the code hints at. The SuppressMessage attributes for CA1062 stay as they are. I'm not adding argument validation, which would change behaviour for a null argument. The `d as TextBlock` pattern and the early return also stay. Folding in other cleanups would make it harder to confirm that nothing changed at runtime. For the same reason the `html` parameter name on the setters stays, even though it holds a colour in SetHtmlColor.

A rename of a public parameter is not fully invisible. Any C# caller that passes the TextBlock as a named argument, as in `wb:`, would stop compiling. XAML use of the attached properties goes through the Get/Set method names, not parameter names, so that is probably unaffected. I'll search the project for named-argument uses of `wb`. I expect none, since nothing else needs to change alongside this. The dependency property registrations and the callbacks they point to keep their names, so the wiring is untouched.

For testing, the point is to pin down that behaviour is identical. Setting HtmlText on a TextBlock should still replace its Inlines with the converted content. When the TextBlock's Tag holds a colour, "[value]" should still be replaced with that colour. Setting either property on a non-TextBlock DependencyObject should still do nothing. The accessors should still round-trip values: SetHtmlText followed by GetHtmlText returns the same string, and the same for HtmlColor. A clean build with no leftover `wb` references is the last check.